The self-test's tutorial checks tap a gold (guided) hex, and that tap always starts from whatever is already selected. So the test never checks a gold tap made after the player has picked a different hex. The test should first select a nearby, ordinary, on-screen hex when one exists. That way the guided tap is exercised as a real change of selection.

The tutorial guide marks gold hexes in controller.GuideShown, and the self-test taps them to move through the lesson. Tapping gold with the selection as it stands does not show whether the guide copes with a player who wandered to another hex first. I want a small coroutine that looks through the gold cell's neighbors. It resolves each index through bootstrap.Site.CellsByIndex and skips any that fail to resolve, any that are gold themselves, and any whose ScreenOf position is outside the camera pixels. It taps the first one left using a fresh interface touch, then waits up to 2 seconds until controller.Selection contains it.

If no neighbor qualifies, for example at the map edge or with a tight camera frame, I log that and yield break rather than fail. The gold tap then simply starts from the current selection. I take neighbors rather than any random cell so the camera likely already frames it. Callers before each gold tap still need wiring. A test should confirm the selection moved to the neighbor before the gold tap.